The statistics tests only cover the case where statistics display successfully. Nothing checks that the global statistics command refuses to run when the cameras' full FOV isn't being viewed, or when the building outline isn't closed. Add coverage for both refusals so regressions don't go unnoticed.

The existing StatisticsTests case builds a room and checks that statistics appear in statsBox. The two refusal paths in the globalStatsBtn handler are untested. One fires when the user isn't viewing the full camera FOV. The other fires when the walls don't form a polygon. I'll add one fact that walks through both in order. First I build the room and ask for stats right away, before switching view mode, and expect a single message starting with "Cannot display statistics if you're not viewing the cameras' full FOV!". Then I break the outline by entering deleteEdgeBtn mode and confirming with OK on the top wall at 400,200, the same spot DeletionTests uses.

After switching with viewModeBtn, asking again should produce a single message starting with "Your building is not a polygon". I match with StartsWith because the full texts probably go on past these prefixes. The test should also pin that statsBox stays hidden, so a refusal never leaves stale statistics on screen. Each refusal must be the only dialog raised by its request.